When the cash can't cover a toll, the in-game sell flow should let the player pick their own lands to sell, and the popup and auto-play need access to that picked list. Today a land of any owner can be added to the selection, and the board's cash and total-asset display doesn't refresh when the money changes, because the money animation hooks do nothing. The selection should accept only the piece's own lands, and the board should show current cash and totals.

Right now MBChessMan keeps m_listSellLand as a private readonly list. LandSellList toggles any non-null land in or out of it with no ownership check. CashMoneyAni and TotalMoneyAni are empty bodies, so whatever calls them after a payment leaves the user-info panel showing old figures. The new sell popup, on sell, has to send the chessman's picked lands to the server. The auto-play sell case walks the board and calls LandSellList until GetLackMoneyAfterCurrentLandSell is covered. So the list has to be readable from outside. I'll make it public but keep it readonly, so callers can read it but can't replace it.

The ownership guard goes inside LandSellList itself. I don't want every caller to filter. A tap on the board reaches this method too, and a tap on someone else's land should do nothing. Checking land.e_Owner against e_Order covers both the tap path and the auto-play path. A land already in the list stays removable by a second tap, since the owner check passes for it.

For the money display I'll use the obj_UserInfo setters directly. CashMoneyAni updates both possessed cash and the total, because cash feeds the total. TotalMoneyAni updates only the total. Both return quietly when obj_UserInfo is null. The bUp/bShow flags aren't used yet; a real animation can come later. A test should check that tapping an opponent's land leaves the selection unchanged. It should also check that after a sale or a toll, the board shows the new cash and total.